When a SharePoint destination is resolved through the GetUsersInGroupsWithLabels SmartObject method, the required GroupName input is sent empty. The lookup therefore never receives the selected group, so the destination's users can't be found. The input should carry the selected group.

Right now the code reads the group name from the destination node's Value element and wraps it in a Groups/Group XElement with a Name attribute. That groupsXML is never used, though. The GroupName input is built with an empty ValueTypePart, marked as required Text, and stored in smartObjectPart.Properties.Inputs. The method runs with nothing to filter on, and the comment says as much: the value is "only declared here". The fix is to give the input a value, namely groupsXML.ToString().

I could pass the bare InnerText instead, but the code already builds a Groups wrapper for this call, so the method probably expects that XML shape. I should check that against the SmartObject definition before relying on it. Names with characters like & or quotes are escaped by XAttribute serialization, which is one more reason to use the XML form rather than splicing a string. A test should check that Inputs["GroupName"] holds the serialized Groups/Group element with the node's name, including a name that needs escaping. The stale comment should be reworded too.